The response model for the virtual-household (虚拟户) registration query no longer matches the XML the service returns. The root element is now "ROOT", not "Response". The JFNDS collection-year block is gone. The reply now carries a call reason and a server time. Insured-person data also carries an "over 18" flag and a personnel-nature field. Parsing currently fails or drops these values, so the model must follow the current message format.

Today QUERY_XNPLCXJM_DJXX_Respnose_V1_0 is declared with XmlRootAttribute "Response", so deserialising a reply whose root is ROOT probably throws. It also exposes a JFNDS field of type ZNY_JFNDS, which comes from the QYBX_GR and YHQClass response namespaces. I will switch the root to "ROOT" and drop JFNDS. Once nothing here refers to those namespaces, I can delete their usings. I will add two plain string elements, JCSJ_SBF_MESS (call reason) and FWQSJ (server time), because the service sends them as text. RESULT_CODE, RESULT_MSG, XNPL_DJXX and CWMX stay as they are.

Further down the file, one class with a CXJM_CBXX property gains GZYXM18BZ, and another class with an XNPL_CBXZ field gains CBRYXZ. I will write both as auto-properties, since no custom accessor logic is needed. Callers that import both MelraFen.Model.VirtualModel and the XNH response namespace probably clash on CBXX and CBXZ, so those files need aliases pinning those names to the VirtualModel types. One file needs a similar ROW alias for CancelModel. I will also clear out unused usings while I am there. A test should deserialise a sample ROOT-rooted reply and check that XNPL_DJXX, CWMX, JCSJ_SBF_MESS, FWQSJ and the two new fields are filled. It should also confirm that a reply without JFNDS still parses.